Calling ListaConsumo twice on the same ConsumoDeLoteDeIngredientesDeRacoesReader changes the result returned by the first call. Each call should return its own independent result, so that code keeping an earlier consumption reading can trust it not to change behind its back.

Today the reader keeps a single readonly field, consumo, of type ConsumoDeLoteDeIngredientesDeRacoesDTO. ListaConsumo sets Itens on that field, calls Normaliza and returns the same object. So every caller of a given reader instance holds a reference to one shared DTO. A second call, even for a lot with no consumption, replaces Itens and renormalizes, and the first result silently changes. The comment above it admits this. The fix is to create a new DTO inside ListaConsumo and drop the field. I could clear or copy the field's contents instead, but that keeps the sharing. A per-call instance is simpler and costs little. Nothing else on the reader appears to depend on the field, though that is worth a quick check.

The test should pin down the case the old code breaks. It reads a real lot, then on the same reader calls ListaConsumo(0) for a lot with no consumption, and checks that the first result still has its single item. That item should have ParticipacaoNoProduto 0.25, and the result should have QuantidadeTotalUtilizada 300.